The Tapjoy provider has several ad-handling problems. When a cached interstitial (standard or custom) has stopped being ready, showing it still reports success and leaves touches disabled, so the app can freeze. Caching a video again while the primary video is ready, with the second video placement turned off, requests new content and throws away the ready ad. Finishing a video from the second slot also throws away a still-ready primary video. Apple App Store purchase tracking drops the campaign id. Ready content should be kept, a failed show should report false and restore touches, and purchases should carry their campaign id.

In the interstitial show paths, the code checks hasCachedInterstitial (or hasCachedInterstitialCustom) and that no cache request is in flight. If the placement turns out not to be ready, it only logs "INTERSTITIAL NOT CACHED" and carries on to the end of the branch. Touches have been switched off by then, so the caller probably gets true for an ad that never displays, and nothing turns touches back on. The flag also stays set, so every later call repeats the same failure. In that else branch I want to clear the flag, call OnTouchesEnable and return false. I'll do the same in the custom path with its own flag. A test should pin the event order: a successful show, then a second show of the same placement that returns false and emits "touches off" followed by "touches on".

In CacheVideo, the early return fires only when both slots are ready and enableSecondVideoPlacement is true. With the second slot disabled, a ready primary never meets that condition. The code falls through to the fill logic and probably asks for the primary again, which replaces a good placement. I could add a separate early return for the single-slot case, but folding it into one condition is clearer. The primary must be ready, and the second slot must be either off or ready as well. A test should cache a video, call CacheVideo again and assert that the video is still available and that exactly one "video request" event happened.

The post-show video handler has a similar problem. After HandleViewClosed, it unconditionally sets whileCacheVideo, clears videoAdContent and builds a fresh "video_unit" placement. That suits the case where the primary was shown, but when the second slot was shown the primary is still ready and gets discarded. I'll return early when videoAdContent is set and videoAdPlacement.IsContentReady(). The second slot then needs refilling some other way. The intent is that CacheVideo handles it, since its "one slot ready, fill the other" branch covers that case. I still need to check that something actually calls CacheVideo after a second-slot show, so this doesn't rely on luck.

The IAP tracking call passes null where the campaign id belongs, even though a campaignId is at hand in that method. I'll pass it through. The PM_TJ_TRACK_IAP remote parameter check in front of it stays the same.

Edge cases: the early return in the video handler must come after HandleViewClosed, so the shown state is still reset. Returning false from the interstitial path must not leave whileCachingInterstitial set, and it doesn't, because that branch only runs when no request is in flight. Callers that treat false as "try another network" will now get a correct answer. The comments above the show logic and CacheVideo need updating to describe the new behaviour.